In the guild war personal credit ranking, paging quickly can leave the list showing wrong data. Each row's player name, level, head and guild name load asynchronously after the page is built. If the player flips to another page before those replies arrive, a late reply from the old page can write into whichever row now sits at the same position. The result is names and guild info from the previous page showing next to the new page's entries. Replies that belong to a page no longer on screen should be ignored, so each row only ever shows its own player.

Today, when a page reply arrives, the container rebuilds the scroll list through RenewScrollList. For each entry it calls OtherPlayerBaseInfoMgr.GetPlayerBaseInfo and passes the row position (startindex + i) as the callback data. OnPlayerBaseInfoRecv casts that object back to an int, fetches the row with scrollList.GetItem(index) and fills it. If the player has a guild, the same int is forwarded to GuildBaseInfoMgr.GetGuildBaseInfo, and OnGuildBaseInfoRecv uses it the same way. The existing comment already admits the weakness: the index only points at the right row if the list has not been rebuilt since.

The cause is that a position alone cannot tell one page from another. Page 1 puts entries at indices 0, 1, 2 and so on, and page 2 at 1, 2, 3 and so on, so the positions overlap. A reply requested for page 1 therefore lands on a valid row of page 2 and overwrites it. Nothing stops it, because the row exists and the null checks pass.

I want a generation counter on the container, listVersion, bumped once each time the list is rebuilt. The full-page handler increments it just before RenewScrollList. Every request then carries both the row index and the current version. I am packing them into an int array because the callback data parameter is a plain object, and an array avoids adding a new type. OnPlayerBaseInfoRecv returns early when the version no longer matches, and otherwise reads the index from the first slot. The guild lookup forwards the same array rather than just the index, so the follow-up guild reply is checked against the version current at the time of the original page request. That way a guild name cannot leak across pages either.

Other options suggest themselves. Matching on role id would mean searching rows for the player, which is more work and still breaks if the same player appears on both pages. Cancelling outstanding requests in the base-info managers would touch shared code that other screens use. The version check keeps the fix local.

The second request site, the handler that appends more entries to an existing list, must pass the array too, because the receive callbacks now cast to int[] unconditionally. Any caller still passing a boxed int would throw. That handler does not bump the version, since appending keeps the existing rows valid. I'm applying the same pattern to the other rank containers (fight, attack-and-defense, wanted), which share this callback shape. It's worth checking that every GetPlayerBaseInfo and GetGuildBaseInfo call that targets these callbacks is converted.

A test should request page 1, switch to page 2 before page-1 base-info replies arrive, then deliver the stale replies and confirm page-2 rows are untouched. It should also confirm that page-2 replies still fill their rows. Another case should cover a guild reply whose player reply came back before the rebuild but which itself arrives after it: it must be dropped. The append path should still fill the newly added rows.